The event-controller API is used under several different names across the codebase. This file calls GetMessagingHelper, Subscribe and Raise, while other places use agq/apw/apv or Proxify/Observe/InvokeOnObserver for the same operations. Move this command onto one consistent, readable vocabulary so every caller talks to the event controller the same way.

InteractionEditCommand gets its controller through EventControllerFactory.GetMessagingHelper(this) in two places. When it opens the property dialog, it subscribes OnPropertyDialogVisibilityChanged to PropertyDialogVisibilityChangedHandler through Subscribe. When it checks an active object whose Kind is SavedObject, it raises CheckFrameForActiveObjectHandler through Raise, passing a CheckFrameEventArgs, and returns false if CanRead comes back false. Other callers reach the same operations through agq/apw/apv/apx or through Proxify/Observe/StopObserving/InvokeOnObserver. Keeping this file's own aliases would leave one more dialect to keep in sync.

So I'm renaming the calls here to GetController, AddHandler and RaiseEvent, the names the rest of the codebase is moving to. I'm not building a shim that keeps the old names alive. Behaviour should not change: same handler types, same sender, same args object, and CanRead is still read after the raise. I should probably check whether a matching RemoveHandler is needed on the dialog-closed path here, as the sibling insert command does. A test should confirm that the subscription still fires when the dialog closes and that the CanRead result still reaches this command.